LDPlayer cannot use the local proxy ports this screen sets up. It connects from the PC's LAN address, and the listener only accepts connections from the machine itself. The forwarded port should be reachable from LDPlayer so the emulator can go through the user's authenticated proxy like local apps do.

Today StartProxyForwardingAsync serves the port in one of two ways. An HTTP proxy goes through the no-login screen's relay, on a TcpListener bound to IPAddress.Loopback. A SOCKS5-only proxy goes through Socks5ProxyForwarder, which also binds loopback in StartAsync. A loopback bind only accepts connections addressed to 127.0.0.1, and LDPlayer arrives at the PC's LAN address, so it is turned away. The fix is to bind IPAddress.Any in both places. The no-login screen's copy of the same listener needs the same change, or the two paths behave differently. I could bind only the LAN interface, but choosing that address means picking among adapters that may change. Any avoids that and still accepts local clients on 127.0.0.1.

Because the proxy list hands the port to apps as socks5://, the forwarder should also serve SOCKS5 clients without authentication. It can peek at the first byte: 0x05 means a SOCKS5 greeting, anything else is treated as HTTP. A test should pin a no-auth SOCKS5 client getting 5,0 for the greeting and then reaching the origin through a CONNECT. The doc comments that say "127.0.0.1" or "loopback" need updating to match.